The theme helper methods carry misspelled names, such as "RadioButtom" instead of "RadioButton" and "UpDows" instead of "UpDown", and some local variables have vague names like "allControlsTemp", "myInterface" or "t". We want these names corrected and made descriptive across the codebase so that the theming code is easier to read and search. Behaviour must not change.

The theming class exposes ApplyStyleToFlatRadioButtom, ApplyStyleToStandardRadioButtom and ApplyStyleToStandardNumericUpDows. The typos make the methods hard to find when searching for "RadioButton" or "NumericUpDown". I am renaming them to the correct spellings instead of adding correctly spelled wrappers. The methods are internal, so every caller sits in this assembly and can move with them. That means I have to update every call site, including the air diffusers form that styles _rbAll, and the compiler will flag any I miss. In the theme's multi-control styling routine I am also giving the locals clearer names. allControlsTemp becomes includedControls, allControls becomes controlsToStyle, myInterface becomes themeable, and t becomes nonThemeableChildren. I am not changing the logic, so excluded children of included parents still get styled, as the existing comment says.

In the template card builder the local title only copies modelId before it goes to card.Init. I am dropping it and passing modelId directly. The card receives exactly the same arguments. No new behaviour means no new test. A build with no errors, plus a quick look that the flat radio buttons and the cards still render as before, is enough.